The manufacturing order screens no longer line up with the reworked shared enums. The inventory item list and the stock-document right-click menu still refer to old member names such as InventoryPositionType.ProductionProduct, StockDocStatus.NONE and OPEN, StockDocKind.SLAUTODEDUCTED, and the old OrderStatus values FINISHED, DONE and CLOSED. These need to use the current names so the module builds again. The product list and the popup menu should behave as before: the menu must appear for the same kinds of documents and order states as today.

Today the item-list code picks the "MANUFACTURE_ITEMLIST_PRODUCTS" list when postype equals InventoryPositionType.ProductionProduct. The stock-docs grid shows gvStockDocPopupmenu at the mouse position when one of these holds:
- the focused ProductionInventoryDocExtended is null;
- its status is neither the "none" value nor an open auto-deducted document;
- it is an auto-deducted document on a manual-flush order that is finished, done or closed;
- it is a non-trash auto-deducted document.

The same enum rework is going through the other order forms: ProductionOrderStatus now uses Finished, Closed, Open and Cancelled; MaterialFlushMethod uses Manual and Auto; StockDocKind uses Issue and Income. So the old members here probably no longer exist, and the separate OrderStatus type gives way to ProductionOrderStatus.

I'll map each old member to its current counterpart and leave the shape of the conditions alone. Casting to raw ints or bringing back old names as aliases would keep the stale vocabulary alive. The mapping is ProductionProduct to Product, NONE to Cancelled, OPEN to Awaiting, SLAUTODEDUCTED to Issue, and CLOSED to Closed. FINISHED and DONE both become Finished, so the order-status test ends up comparing against Finished twice. That is redundant but harmless, and I'll keep the three-term form. I still need to check that Cancelled really carries the meaning NONE had. Equating "none" with "cancelled" is a semantic shift, not just a rename, and it decides which documents fall into the first branch.

A test should pin down the popup decision:
- A null row shows the menu.
- A non-trash Issue document always shows it.
- A trashed Issue document with status Awaiting, on an order that is not Finished or Closed, shows nothing.
- A trashed Issue document on a Manual-flush order that is Finished or Closed does show the menu.

It should also check that Product positions get the products list.